The promotion logic in the order service refers to the "common product" type and the "add-on item" type through enum members that are being retired in favour of other shared enum types. Those two checks need to use the shared definitions so the code keeps building and stays consistent with the rest of the service. Promotion behaviour itself must not change.

When a new item is priced, the service looks for an active promotion only when several conditions hold. The item is not a pizza or set item. Its product type is either the common type, read from TiposProduto.Comum, or the free type, read from TiposProduto.Gratis. For the ItemGratis promotion there is a further check: if the item's parent, ITEMPEDIDOPAI, is an add-on (TiposItemPedido.ItemAdicional) with zero quantity, the earlier items are handled specially. I am moving only these two references to the shared definitions, ProdutoTipos.ProdutoComum and ITENSPEDIDOTIPO.ADICIONAL. Gratis, ItemPizza and ItemConjunto keep using the existing enums. I am not renaming everything at once, because it is unclear that the other members have counterparts yet. A related change in another service swaps a custom string-formatting helper for plain string.Format, which suggests the same cleanup of soon-to-be-removed helpers.

The main risk is hidden. Each comparison casts to int and checks it against CODIGOPRODUTOTIPO or CODIGOITEMPEDIDOTIPO. So the new members must have the same integer values as the old ones, or promotions will quietly stop matching. I still need to confirm those values. I also want a test that a common product with an active PROMOCAOPRODUTODETALHE still gets its promotion. A second test should cover the ItemGratis case with a zero-quantity add-on parent, to make sure that branch is still taken.